The exposure fusion side panel does not lay out properly in the main window. It is meant to sit on the right of the image view and leave the view the rest of the room, but it lands at the wrong place in the docking order. The sliders area is also not sized to match the sliders. Closing the panel may also fail to take it out of its real parent. The panel needs a bit more width as well.

Today OpenExposureFusion adds fusionPanel with Controls.Add and then calls Controls.SetChildIndex(fusionPanel, 1). That index is a fixed guess: it assumes the menu, toolbar, thumbnails and image view are all direct children of the form. The form is a KForm, which moves controls added to it into its client panel, and that panel is the view's parent. So the index points into the wrong collection, and the panel does not sit just before imageView in the docking order. Docking lays out from the last child to the first, so the panel has to come right after the view in its parent's collection to get its room before the view fills the rest. I will use imageView.Parent.Controls, set the index to GetChildIndex(imageView) + 1, and update the comment. The tone-mapping panel gets the same fix. Removal has to match, so CloseExposureFusion should call fusionPanel.Parent.Controls.Remove rather than Controls.Remove.

While I am here, fusionSlidersHost copies only the height of fusionSliders. If the sliders are wider than the host, they get clipped, so I will copy the whole Size. I am widening the panel from 260 to 300 to give the controls room. A test should check that after opening, fusionPanel is in the same collection as imageView at the index just after it, and that after closing it is gone from that collection.